The guild fight join prompt breaks after it has been shown once. If it is hidden and opened again, its close, OK and Cancel buttons can no longer be used. The prompt should work every time it is reopened, not only the first time.

OnShow currently calls base.OnShow and SetGuildTime and nothing else. The button fields m_btnClose, m_btnOK and m_btnCancel are probably only filled in OnStart, which runs once. OnHide most likely clears those button references, though I still need to check its body. If so, a second OnShow runs with null buttons. Its doc comment is also misleading: it talks about label references and claims OnStart looks everything up again on the next start.

I'll look the three buttons up again in OnShow using the same child names: "closedBtn", "OK" and "Cancel". I prefer this to keeping the references alive in OnHide because it matches what OnHide already does. I'll also rewrite the comment so it says what really happens. I still need to check whether the click handlers are attached in OnStart. The lookup probably returns the same objects, so the handlers likely stay attached, but I should make sure nothing attaches them twice. A test should show the prompt, hide it, show it again, and check that each button is not null and still responds.